The per-player statistics loop that builds MuutArvot and INS uses placeholder names for nearly all its locals: counters like SSS, TTT, fff, kkk, jjj, plus Kottikulta, Siis, foo, bar, Aaa and Jotain. Reading or changing this code means tracing each counter back to the branch that increments it and forward to the grid column it fills, which makes mistakes easy. I'd like the locals renamed to say what they count or hold, and the comments updated to match. The output string, INS and everything the grid shows must stay exactly as they are.

Right now the loop takes each Player from Pelaajat. It works out a position from the LD/RD, C and RW flags and the tactics for both sides, which it only reads at 5 against 5. It also works out a star bonus for when the opponents are short-handed. Then it enumerates all 1296 outcomes of four nested dice. For each outcome it builds two KiekkoPelaajalla objects, runs four Veto checks and a Penakoodit check, and bumps the matching counters out of sixteen. Those counters become a fourteen-field padded string in MuutArvot, and one of them feeds P1.INS. The logic is fine. The trouble is that almost none of the names say anything. The comments work around this by spelling out mappings such as "fff to N, ggg to P", and those mappings only make sense if you keep a mental table of what each three-letter name counts.

I'll fix this by renaming, not restructuring. The code does suggest other options. I could collapse the counters into an array indexed by an enum, or pull the Tulos assembly into a helper. Either one changes the shape of the code and risks reordering the fields. The comment warns that reordering them moves values into other grid columns, because PelaajienArvoLaitto reads them back by position. A pure rename keeps every expression, every condition and the field order as they are, so the risk is only a typo in a name.

I pick each name from what actually increments the counter. SSS counts opponent Maali or Vajariosuma, so VastustajanMaalit. TTT counts own goals on rolls where the opponents did not score, so OmatMaalit. YYY, VVV and XXX are the three-way Karkaava split: MolempienKarkaavat, OmatKarkaavat and VastustajanKarkaavat. ZZZ is opponent Torjunta and becomes VastustajanTorjunnat. aaa is Rikkinäinen and becomes Rikkinaiset. ccc is Laukaus and becomes Laukaukset. eee covers both EiMitään and Pysähtynyt; I'll call it Pysahtyneet. The Veto counters are named after their strengths. fff at 5v5 becomes TasaVaarat, ggg at 5v4 becomes YlivoimaVaarat, and ddd at 4v5 becomes AlivoimaVaarat. hhh, the fixed Puolustaja check at 5v4, becomes PuolustajanVaarat. kkk counts the listed penalty types and becomes Rikkeet. jjj always reaches 1296 and becomes Heitot. iii is never incremented. It only feeds the fourteenth field, which is not read back, so I'll name it after its position, NeljastoistaKentta, rather than invent a meaning it doesn't have. For the rest: Kottikulta becomes PelaajanPaikka, Siis becomes Darvot, foo and bar become OmaTaktiikka and VastustajanTaktiikka, Aaa becomes TahtiLisa, and Jotain becomes Noppakoodi.

I need to watch the edge cases closely. ZZZ and iii are written to but never read in any meaningful way. I keep both, because dropping either one would be a behaviour-adjacent change outside the scope of a rename. SSD uses several counters and keeps its name, since it is what fills IN. The tactic check after the loop reads bar and foo, so those references have to follow the rename. Every Tulos expression and the INS line have to be updated as well. Nothing outside this method should refer to these locals, so no other file needs edits.

The comments need rewriting, not just find-and-replace. The field-order mapping, the worked SSD example, the Karkaava split note and the "only own goals when the opponent didn't score" note all name the old identifiers. I'll restate them with the new names and rewrap them so the lines stay readable.

For testing, the thing to pin down is that the output doesn't change. For a few players with different position flags, run under 5v5 with each tactic setting, under a 5v4 case and under a short-handed case with Tahdet above 3, MuutArvot and INS should match the values produced before the rename character for character. A snapshot of those strings before and after is the simplest way to check it.